Several puzzle-board tests pin exact board layouts: fixed coordinates for boxed blocks, a specific buff id on the untouched box, a big block whose life text must read "1" after a particular pair of hits, and a spawner that must yield the collect block first in a non-drop column. When level data or board generation shifts, these tests fail even though the mechanics still work. The tests should check behaviour rather than one particular layout. They should find the blocks they need, work from values they read off the board, and hold across layouts the generator might produce.

Right now the spawner test ends by asserting that spawning at column 4 returns 140085 at once, because pending collect blocks come first outside the drop columns. The cap test uses the same column 4 call to get a second collect block and to show that a third never comes. The key-eliminate test reads boxes at (4,4) and (7,7) and expects BoxedBlock in that order. It hits (4,3) and expects the untouched box to carry buff 700008. The big-block test expects the life text to read "1" after eliminating (3,0) and (3,1), and the block to vanish after (1,2). Each of these holds for only one layout.

The cause is the same in every case: the assertions encode where things happen to sit and which ids they happen to have, not the rule being tested. The related tests for mole, infection and bat already move toward finding blocks through FindAll or placing them on purpose, and these tests should match that.

For the spawner I am dropping the column-4 ordering assertion. The drop-column loop just before it still checks that only allowed ids come out. In the cap test I spawn in drop column 2 and loop until 140085 appears, and the counts check the result. At the cap I spawn 50 times and assert none is 140085. A single draw in a random column proves little, so repeated draws give a real check. The loop that waits for the second collect block assumes 140085 does eventually come out in column 2 while under the cap. The id check in the first test suggests it can, but if that weight were ever zero the loop would hang, so I want that assumption to be visible.

For the boxes I start the scene as TestScene.Start(5, 3) and take the two entries of BoxedBlock instead of fixed coordinates. I assert there are exactly two. I hit the first box by eliminating the cell at its x plus one. That assumes the neighbour is on the board and that the elimination does not reach the second box. The extra argument probably fixes the setup so that holds, but I should check what it controls. For the untouched box I stop naming a buff id. Asserting that IsBuffEffected is false and BuffData is still set says what matters: the box was not opened.

For the big block I read Life from scene.Pan[anchor] and check that the wrapper's text starts at that value. One hit at (3,0) should bring it down by exactly one. Then I eliminate (3,0), (3,1) and (1,2) together and expect the wrapper and BigBlockWrappers to be gone. That last step probably assumes the starting life is small enough for those hits to finish it off. If a layout gave a tougher block, the final assertion would fail for a reason unrelated to the wrapper's cleanup.

What the tests must still pin down: spawns stay inside the allowed id set; the current-on count and pending collect list move by exactly one per spawn and removal; the cap of two stops further collect drops; a key elimination opens only the box it reaches and plays one FX_Box_Disappear3; and the life text falls by one per hit until the big block and its wrapper are removed.